The web API client delivers messages out of order because each handler call is queued separately, so subscribers can see a later message before an earlier one. When the service closes the stream, the client also never notices or reconnects. Messages should arrive in order, and the client should recover when the service goes away.

Right now ParseInput builds the output message and then queues the DataReceived invocation with ThreadPool.QueueUserWorkItem. Two messages parsed back to back can therefore run their handlers in either order, or at the same time. The comment there says as much, but consumers need ordering. I want to invoke the handler directly on the reading thread. The cost is that a slow handler now stalls reading, and a handler that throws now throws into the read loop rather than on a pool thread. I still need to check how that loop handles exceptions. Handlers no longer have to be thread-safe against each other.

In the read loop, a read that returns zero bytes is simply skipped when readCount is not positive, so the loop keeps going on a dead stream. I'll break out in that case so the outer logic can reconnect. I still need to confirm that the enclosing loop really reopens the connection after the break. A test should check that handlers see messages in the order they were read, and that a closed stream leads to a reconnect rather than a busy loop.